The load-test window launches several external processes: loadparm.exe runs for each button, dll registration and unregistration run, and a visible cmd window shows the result file. None of the Process objects created for these launches are ever released, so each click leaves OS handles held until the garbage collector finalizes them. A tester who clicks many times in a long session builds up handles. Every launch should release its process resources once we are done with them. What each button runs, waits for, and shows must stay the same.

Today ProccessStart and the two registration handlers each build a Process, set StartInfo, call Start and then WaitForExit. After that the object is dropped without being disposed. The click handlers CloseBatch_Click, TestConection_Click, Purchase_Click, Cancel_Click and Help_Click also call the static Process.Start("cmd.exe", "/C color F0 && type p && pause") and throw away the returned Process. Process wraps a native process handle. If it is not disposed, that handle stays open until finalization, which is the leak.

For the blocking helpers, I call Dispose right after WaitForExit. The child has already exited by then, so releasing the handle changes nothing the user sees. A using block would also cover the case where Start throws, but I want a minimal edit that keeps the existing construct-assign-start-wait shape. An explicit Dispose at the end does that. For the viewer windows, I call Dispose directly on the value Process.Start returns. Disposing a Process only releases our handle to it; it does not kill the process. So the cmd window still opens, types p, and waits on pause for the user. That holds only if Process.Start returns an object. Here a process is always created for cmd.exe, so it is not null, but I should keep that in mind if someone changes it to a shell-executed document. The comment that the viewer runs only after loadparm.exe exits remains true, because ProccessStart still waits before returning.

A test should check that each button still runs the same arguments and that the viewer window still appears and stays open after its Process is disposed. Ideally it should also show that the process's handle count stays flat across repeated clicks instead of climbing.